When Facebook is offline or a Graph call fails, the wrapper's failure paths for fetching user info, currency info and pending app requests retry right away. This hammers the API in a tight loop and stalls the game while the connection is down. Retries should wait a few seconds before trying again, and the game should still pick up friends and requests once the connection returns.

At present, the error branches of the user-info, currency and pending-requests callbacks retry at once. The user-info one calls FB.API for "/me?fields=..." again with getUserInfoCallback. The currency one re-issues "/me?fields=currency". The requests one calls GetUserPendingRequests directly. If the network is down, each failure fires the next request straight away, so we spin. I want a delay before each retry. FaceBookWrapper is a plain class, not a MonoBehaviour, so I'll write a small static coroutine. It waits on Time.realtimeSinceStartup for 5 seconds and then runs the action. Using real time means it isn't affected by timeScale. I'll start it on myLevelManager.instance, which probably lives for the whole session. That still needs a check, since if the instance is destroyed the pending retry is lost. For currency I'll route the retry through GetCurrencyInfo rather than building the FB.API call by hand.

The inbox window adds populateMessages to OnRequestsRecieved on every check. With delayed retries that handler can pile up, so it should remove the handler before adding it. The friend test should toggle FB.Offline around the connect and inbox clicks. It should then run enough frames to cover the delay, and assert that neighbours and the gift message still arrive.